Two spots in the CyviDor skill code use local names that say nothing: the skill id list read from the fighter is called `list`, and the comma-joined id string in `printSkillIDs` is called `str`. Please rename both so a reader can tell what they hold. Behaviour and output must not change.

In the initialisation method, the ids from `m_self.getFighter().getSkillIDArray()` go into a local called `list`. It is null-checked, then each entry is passed to `addSkillInfo` along with `m_skills`. The name is confusing because `printSkillIDs` and `addSkillInfo` both also have a parameter named `list` holding different things. In `printSkillIDs`, `str` builds the output by combining a comma before every entry after the first, then the first id of each `HostSkillInfo` (`skillIdList[0]`). I will rename these to `fighterSkillIds` and `idText`.

The parameter names stay as they are, since changing them gives nothing more and only widens the edit. The loop bounds, the null check, the separator and the `skillIdList[0]` assumption (and its comment) all stay the same, so there is no new edge case. These are locals, so no callers need updating. Any existing test of `printSkillIDs` output, such as an empty list giving an empty string and several entries giving comma-separated first ids, should pass without change.